The host hand-seeds empty lists and arrays for a handful of components, such as the billing item lists, the toy list, the effect arrays, the player's animation conditions, the wind clip paths and the dialog buttons. The GUI prefabs get the same from a separate helper that only looks at public fields. Each new script that walks an unset collection crashes until someone adds another one-off line. Any component the host creates should start out as Unity would leave it after loading a scene: serialized collections empty, serializable sub-objects present. The host setup should then only state values that matter.

Today the host builds its singletons by calling AddComponent and then patching up whatever the game code trips over. IABController gets fresh DefaultIABItems and GemToCoinItems lists. ToyController gets an empty Toys list and a new ComputerStuff. CartoonFXController gets zero-length cartoonFXs and PotionEffects arrays. Player gets an empty AnimationConditionList, Wind an empty WindAudioClipPaths. In the GUI prefab builder, TweenDialogWindow gets empty Buttons and SubButtons by hand. The prefab's own scripts go through WireDeep, which calls EmptyCollections, and that only fills null public array and List<> fields.

The root cause is that a component made by AddComponent in the host is not in the state the game code assumes. In a real scene the serializer never leaves a serialized array, list or [Serializable] class field null, so the scripts iterate them freely. The host copies that behaviour piecemeal: a comment per field explaining why it is seeded, and a helper that misses private [SerializeField] fields. It also does nothing for plain serializable classes like ComputerStuff, which is why that one needed its own line.

I don't want to keep extending EmptyCollections or adding more hand lines. The fix belongs where components are created, so every AddComponent in the host yields a component whose serialized fields are already filled. That covers public and [SerializeField] members alike, plus nested serializable class instances. Once that holds, all the per-component seeding here is redundant. The special case in the GUI builder can collapse to a plain AddComponent<TweenDialogWindow>(), and EmptyCollections together with its call in WireDeep can go, with WireDeep's comment trimmed to match.

Not everything here is seeding, and I must keep those lines. Player.AudioPathDrink still needs its single entry because the drink sound is picked by index and an empty list would fail. The CloudLayer and LightningFlash assignments wire real objects. The NeedController mood ranges carry real values. The general filling must never overwrite a field that is already non-null, because these explicit assignments happen right after AddComponent. Serializable classes that refer back to their own type need a depth limit so the filling can't recurse forever. UnityEngine.Object-typed fields must stay null, since the serializer doesn't create those either.

A test should add each of the formerly patched components through the host and check the results. Toys, DefaultIABItems, GemToCoinItems and AnimationConditionList should be empty lists. cartoonFXs, PotionEffects and WindAudioClipPaths should be zero-length arrays. ComputerStuff should be non-null. A TweenDialogWindow's Buttons and SubButtons should be empty. It should also check that AudioPathDrink still holds "Sounds/Frog/Drink_Var1" after setup, and that a private [SerializeField] list comes back empty too.